The new-item wizards in the CATNewPackage project name their local variables inconsistently and sometimes wrongly. The New Interface wizard calls its dialog `trGenDlg`, its model `ftModel` and its view `trExtendedPane`, and it has a misspelled `sModuleProjageName`. Sibling wizards use yet other names for the same things. The result is that the wizards are harder to read, compare and maintain side by side. I would like these names to be clear and consistent across the wizards, with the misspellings corrected. The behaviour of every wizard should stay exactly the same.

The New Interface wizard builds an `XamlWizardDlg` titled "3DS - New Interface" and creates a `NewInterfacePaneModel` seeded with the item name. It wraps the model in an `XamlNewItfPane` and registers the pair as a `WizardPage`. It then starts the dialog, checks that the local directory contains "ToolsData" and confirms through `CatModule.IsAModule` that the project is a module. After that it shows the dialog and, if the user confirms, fills a dictionary for `CatItfInfEngine` from the model's `ParentClass`, `ClassExposition`, `WithHandler` and `WithIDL` values. None of that logic is wrong. The trouble is that it sits behind names like `trGenDlg`, `ftModel` and `trExtendedPane`, whose prefixes are unclear and say nothing about the role of the object. It also uses `sModuleProjageName`, which is a plain typo for "project name".

The same pattern repeats in the State Command wizard, which carries the same `trGenDlg`/`ftModel`/`trExtendedPane` trio and the same typo. The Test Case and User Exit wizards call their dialog `xamlWizardPane`, which is misleading because it is a dialog, not a pane. They also carry their own oddities: `tempPath`, `tempPath1`, `tempPath2`, `strValue`, `_filepathes` and `GetPluGinList`. I want one vocabulary across all of them. That means `wizardDlg` for the dialog, `model` for the pane model and `view` for the pane. `view` and `model` also match the property names on `WizardPage`, so the page initializer reads as `view = view, model = model`.

For this file the work is a pure rename. `trGenDlg` becomes `wizardDlg`, `ftModel` becomes `model`, `trExtendedPane` becomes `view`, and `sModuleProjageName` becomes `sModuleProjectName`. Every use must follow: `StartDialog`, `ShowDialog`, the `IsAModule` check, the `Path.Combine` that builds `sModuleNotToolsDataPath2`, and the `MODULE_NAME` entry. The model reads must follow as well: `ParentClass` and `ClassExposition`, the `WithHandler` check that adds "HANDLER", the `WithIDL` check that swaps the NAME tag to "CATInterfaceIDL", and the later `!WithIDL` branch that fetches the UUID.

I am not changing the Hungarian-style prefixes on the other locals such as `sLocalWizardDirPath`, `dicoParamForInf` or `bDialogContinuation`. Stripping those would widen the change and add little. Dropping `tr`/`ft` matters because those prefixes are opaque, whereas `s` and `b` are at least a recognizable convention. Introducing a shared helper for the dialog setup is tempting, since the code repeats across wizards, but it would mix a structural change into what should be a behaviour-neutral cleanup.

I have to check for shadowing, because the new short names `model` and `view` are common words. In this method nothing else in scope appears to be called `model` or `view`, but I still need to look for a field or parameter with those names in the enclosing class. In the User Exit wizard `model` is already a field, and there the renames touch only the dialog, the `_filepathes` field and the `GetPluGinList` method. Renaming `GetPluGinList` means any callers elsewhere need a look, though it probably has only the one in that file.

There is no behaviour to test beyond what already exists. The build is the main guard, since a missed occurrence fails to compile. To be thorough, a smoke run of each wizard should still produce the same dictionary keys and values: MODULE_NAME from the project file name, MODULE_PATH, HEADER_PATH, and the HANDLER and IDL branches for the interface wizard. The test case wizard should still detect an existing ".sh" file and open the generated one.